When the Create Case modal opens, the window can stay hidden and never appear, because its Create button is still disabled while the form loads. The modal should always be positioned and shown, even while its Create button is disabled.

In the timer handler, after stopping `_timer`, the code checks whether the dialog's user control type is named CreateCaseModal. If it is, and `dataContext.PrimaryButton.IsEnabled` is false, it returns early. That skips the height calculation from `_windowObject.Top * 2 * 0.9` and everything after it. The comment admits this leaves the window hidden. The primary button is probably off for as long as the form loads, so the modal never gets shown.

My fix is to drop the early return. The button state has no bearing on sizing, so the MaxHeight calculation and the show path should run anyway. I won't add a re-check that waits for the button to enable: the timer is already stopped, so nothing would run the check again. I'll rewrite the comment to match. A test should open CreateCaseModal with the primary button disabled and confirm the window becomes visible with MaxHeight taken from Top. For example, a Top of 500 should give 495.